Filling a combined dish from a list of component ids can crash, because the success path assumes a dropped object exists. It can also report success even when an earlier id fails. A fill should work with no dropped object and succeed only if every id succeeds.

In the loop that fills an HF_Combined from ids, starting at startIndex, each call to SetComponentByID overwrites result. So only the last id decides the return value, and an earlier failure is lost. I'll fold the results together with &= so one failure makes the whole fill report false. The starting value of true stays as it is, so an empty range still counts as success.

In the placement branch, when isInOrderCloud is false, the code calls FireOnDraggingSuccess on droppedGO's HF_Interactable. The comment there claims droppedGO must be non-null in that case. That's wrong for the id-list path: it passes null for the dropped object and still runs outside the order cloud, so it dereferences null. I'll guard only the droppedGO call with a (bool) check, which fits the Unity object null semantics. The dish's own FireOnDraggingSuccess and OnSuccess still run either way.

Tests should check that a fill from ids with a null dropped object doesn't throw and still fires OnSuccess. They should also check that a failing id in the middle of the list makes the method return false.